The rule that decides whether a serialized member is required is hard to read. It sits on one very long line, and its comment does not say which attribute's explicit IsRequired = false makes a member optional. Make the rule readable and clearly documented, with no change in behaviour.

When a Member is built, IsRequired is true in three cases: the member has no DataMemberAttribute, the attribute's IsRequired is true, or no DataMemberAttribute in info.CustomAttributes names IsRequired among its NamedArguments. So a member is optional only when someone wrote [DataMember(IsRequired = false)]. The default of DataMemberAttribute alone would leave it optional, and the code deliberately does not follow that default. The current comment says "explicit IsRequired = false" without naming the attribute. Since the check looks at custom attribute data rather than the property value, a reader can easily misread it.

I'll name the attribute form in the comment and break the chained Any call onto its own line, so each of the three conditions can be seen. Pulling the check into a helper would also work, but that is more churn than a readability fix needs. The logic has to stay exactly the same. A test that pins the four cases (no attribute, bare [DataMember], IsRequired = true, IsRequired = false) would guard against anyone "simplifying" the expression to dataMember.IsRequired.